Callers that open the country panel pass a callback, but it never fires. As a result, nothing that opens the panel can react when the player closes it. The callback should run once the panel has finished closing, the same way the other popup dialogs need to behave.

Right now the opening method appends the caller's callBack to OnCallBack, and the comment there admits that nothing in the class ever invokes it. OnClickClose scales the container down over 0.5s and fades maskImg. The fade has a 0.3s delay, and in its OnComplete the object is destroyed and GameManager.Instance.canDrag is set back to true. Whoever registered a callback never hears about the close. The same gap probably exists in the sibling dialogs (NameController, RoleInfoController, RoleJfController, VideoShowController), so they get the same treatment.

I'll invoke OnCallBack(true) inside the fade's OnComplete, just before Destroy. That is the point where the panel has really finished closing, and it comes after the 0.5s scale-down. Firing it at the click would hand control back while the animation is still running. The null check covers callers that passed nothing. I'll also fix the comment so it says when the callback runs. A test should confirm the callback fires exactly once, with true, and only after the fade completes.